Syncing mobile changes back into SQL Server goes wrong when the server's regional settings are not US-style. Dates put into the SQL text come from the default DateTime string conversion. On other cultures that text can be misread or refused, so the wrong rows are picked up or the timestamp repair fails. Also, when the background worker that processes a package crashes, nothing records the failure and the package looks stuck. Date handling should not depend on culture, and a crashed worker should leave a logged error and a visibly failed package.

The sync path builds SQL text by hand. The SELECT that fetches records changed since checkout compares tMobileTime against ph.tExportDate concatenated straight into the string. The later UPDATE that repairs tUpdateTime, tAddTime and tMobileTime uses plain ToString() on each model time. Both rely on the thread's current culture. On a machine set to a day-first locale, or one with odd separators, SQL Server can swap day and month, reject the literal, or drop the milliseconds. That makes the "after checkout" filter wrong or makes the fix-up fail.

I'll format every one of these dates with CultureInfo.InvariantCulture and the ISO 8601 form yyyy-MM-ddTHH:mm:ss.fff. SQL Server reads that form the same way whatever the language or DATEFORMAT setting, and it keeps milliseconds, which matters for a strict greater-than comparison. Switching to parameterised commands would be cleaner, but it would mean reworking how these statements and FormatSqlValue fit together. For this fix, the smallest change is consistent invariant formatting. Other places in the project that put dates into SQL text probably need the same check, and CultureInfo needs System.Globalization in scope.

Separately, the worker Task runs detached, and an exception inside it just disappears. I'll chain a continuation with OnlyOnFaulted that logs t.Exception through SimpleLogger and sets pack.nPackageType to 9 before calling pack.Update(). That marks the package as failed rather than leaving it in limbo, and I need to confirm 9 is the right failed status value. A test should run the SQL-building code under a day-first culture and check that the date literals come out in ISO form with milliseconds. It should also force the worker to throw and check that the package ends up with type 9 and the exception is logged.